The analytics report test only checks that the report's labels have the right shape: a "Unique users" subtitle, a "7" timescale, and regex matches for the active-users trend and the registered percentage. A report that ignored uploaded views, or showed zeros, would still pass. I want the test to prove the admin's report reflects real activity. It should upload views of a content page from a signed-in member's phone and from guest phones, then check the exact unique-user count, active-user trend and registered-user percentage the admin sees.

Today J70_TheAnalyticsReportFillsItsLabels signs in as Admin, goes to the report with "pick BottomNavigationView 4" and "pick ListView 5", and asserts only static text or patterns. RecentActiveUsersSubtitleLabel may hold any number followed by "No change", "Up n%" or "Down n%". RegisteredUsersSubtitleLabel may hold any percentage. So the test never ties the report to the data behind it. I want to rename it to describe the behaviour it checks and give it exact expectations.

I'll create the data through the same public endpoints a phone uses, not by writing into the server store. That matches the direction of one sibling test, which stops peeking at Server["Pages"] and checks what a signed-in member actually gets back. Anna signs in and registers her phone with a fresh Guid via api/appdevices/mobileapp, which probably links that device to her account. Her phone and two guest phones then post viewingSessions for page d0000000-0000-0000-0000-000000000002 to api/open/analytics. One guest posts two sessions, which should show that repeat views on one device don't inflate the user counts. Every call ends with EnsureSuccessStatusCode, so a seeding failure shows up as a failure there and not as a puzzling label mismatch later.

The expected values are the unique-users title "4", the recent subtitle "3 Up 100%" and the registered subtitle "66%". Some of these probably also include activity already in the seeded database, so I'll make sure of them against the seed data rather than assume them. The percentage suggests the server truncates rather than rounds. I'm dropping the timescale "7" and "Unique users" assertions because they say nothing about the data. The new code uses Guid and Enumerable.Repeat, so the file needs using directives for System and System.Linq.